Several of the path helpers in the ApplicationData utilities are hard to read. Parameters are copied into local variables that are used once or twice and never changed: sSubProductValue, sProductValue, sFolder and dir1. This makes it look as if values are being transformed when they are not, and in GetFileNameInFolder it hides the fact that the same folder is used throughout. The helpers should be tidied so that each one plainly uses its inputs. Returned paths, folder creation and file-name handling must stay exactly as they are today.

Three spots in this file copy a parameter into a local and pass the copy along unchanged. In the tool-folder helper near the top, sSubProductValue is set to toolName and then combined with sProductValue. The method that builds the versioned tool folder assigns t4rName to sProductValue and toolWithVersionName to sSubProductValue. It then combines both with the ApplicationData folder into toolFolder and returns that at once. GetFileNameInFolder goes two steps: Folder becomes sFolder, and sFolder becomes dir1. After that, dir1 is used for the existence check, the CreateDirectory call and the full file name, while sFolder is used when building numbered alternatives. All three names refer to the same string, but a reader has to trace the assignments to confirm that.

Nothing here is a bug in behaviour. The cost is in reading. The comments say the tool name replaces the sub product and that both parts are used exactly as the caller gives them. The locals undercut that by suggesting some lookup or override happens in between. In GetFileNameInFolder, using two names for one value makes the base-folder check and the renaming loops look as if they might target different directories.

The fix is to use the parameters directly. Path.Combine takes toolName, t4rName and toolWithVersionName as they are, and the versioned helper returns the combined result without naming it first. In GetFileNameInFolder, every use of dir1 and sFolder becomes Folder: the Directory.Exists test, the IsNullOrEmpty guard, CreateDirectory, the concatenation into sFullFileName, and both do/while loops that append a counter before the extension. I could instead keep one local with a clearer name. But the parameter name already says what it is, and the existing comments explain the intent better than any variable name would. sProductValue stays in the first helper because it is still computed earlier in that method, so it is not a plain alias.

The edge cases need care so that nothing changes. If Folder is null or empty, Directory.Exists is false, the IsNullOrEmpty guard still skips CreateDirectory, and the subfolder loop still starts from Folder, exactly as it already did. The full file name is still built with a literal backslash, while the renaming branches still use Path.Combine. That mismatch exists today and I am leaving it alone, so results stay identical. Since these methods are public and static with unchanged signatures, callers should not need to change.

Tests should pin down current behaviour before and after the change. They should check that the tool folder comes out as product combined with tool. They should check that the versioned helper returns ApplicationData, then t4rName, then toolWithVersionName, and creates nothing. For GetFileNameInFolder, they should cover a missing base folder being created, a nested FileName creating its subfolders, and an existing file under each FileExistsAction producing the same numbered name inside Folder as before.